The static crypto helper in NORRARO.Shared.Config is named with a misspelling ("Assymetric"). That typo spreads to every caller, including SignedMessage and the shared-config tests. Please correct the class name to the proper spelling so the API reads correctly and is easy to search for. Behaviour should not change.

The helper class in NORRARO.Shared.Config is spelled AssymetricCrypto, and its name is written out wherever it is used. SignedMessage calls it to sign in its constructor and to verify in IsValid. This test calls Init twice on it: first with the private XML key, then with the public one. I am renaming the class itself and moving its file to match, not adding an alias or a forwarding class. A shim would leave the misspelled name around and keep the typo alive. Since the class is static, every reference has to be updated in the same change or the build breaks.

The test body only needs its two Init calls switched to the new name. What it checks stays the same: a message signed under the private key is valid once the public key is loaded, the extracted payload is 7 and 8, and tampering is refused. I will search the whole solution for the old spelling to catch any remaining references, probably including config or docs.